The achievements and ads tests carry tracker codes in their names and header comment: "issue 12", "J18" and "J20". Those labels mean nothing to someone reading the test list. The test names and the comment should describe only the behaviour they check, so they stay readable once the tracker is gone.

The header comment of this test class ties it to "issue 12" and labels its two scenarios J18 and J20. The test methods carry the same prefixes: J18_EachAchievementIsReportedOnceARunFromItsTrigger and J20_TheOfferWallShowsItsBannerInTheMenus. The rest of each name already says what the test checks, so the prefix adds only a reference to an outside list that a reader can't look up from the code. I'll drop the prefixes and rewrite the comment so it simply describes the two behaviours. The test bodies, their assertions and the TestHost calls stay exactly as they are.

Other test files probably carry the same kind of codes, and they should get the same treatment so the naming stays consistent. I still need to check whether anything refers to these tests by their old names, such as filters or scripts. Nothing about behaviour changes, so no new test is needed. The existing tests just have to keep running under their new names.